In Japan level 1's memory game, clicking a card that is already face up counts as a second pick. Clicking one card twice can therefore pass as a matched pair. A face-up card should ignore further clicks. A pair should need two different cards, and a real mismatch should still turn both cards back.

Every CardN and CardNClone handler in Japan1Controll plays the CardPick sound and adds its number to CheckString. None of them checks whether that card is already showing its face. Calling Card1 twice probably builds the same check value as picking Card1 and Card1Clone, so the level treats it as a match. The cleanest guard is at the top of each of the twelve handlers: if the button's image sprite already equals that card's face sprite, return. Then the second click plays no sound and changes no state. Making the button non-interactable would also work, but then I would have to restore it on every flip-back. The sprite check follows the face-up state the code already keeps. It needs care because a mismatched card is turned back to CardBack, and after that it must be pickable again.

The existing test should pin this down. It clicks Card1 twice, then asserts that Card1CloneButton is still active, so no pair was claimed. It then picks Card2Clone to force a real mismatch and checks that Card1Button shows JapanScene/Level1/CardBack and the doors stay shut.